Tapping any toolbar item, or the drawer toggle itself, currently triggers back navigation unless the app is in add-marker or camera-pair mode. The drawer toggle's click should be handled on its own, and only the home/up button should act as back.

Right now OnOptionsItemSelected asks _drawerToggle to handle the item but ignores the result in ret. It always falls through to the mainButtonMode switch. In every mode except AddMarker and FreestationForTerraFlexAddCameraPair, it calls OnBackPressed regardless of which item was tapped. So opening the drawer via the toggle also fires back. Any other menu action that reaches this method does the same.

I return true as soon as the toggle reports that it consumed the click. In the default branch I call OnBackPressed only when item.ItemId is Android.Resource.Id.Home. I keep the existing switch, so the two modes that preserve unfinished entries still skip back navigation even for home. What happens to non-home items after the switch still needs a look, since that code is outside this change. A test should check three things: a consumed toggle click never triggers back, home still does back in default modes, and other item ids never do.